The checkbox handlers on the asset details grid use variable names that don't match what they hold. The header "select all" checkbox is called chkItem, each row's checkbox is called chkSku even though this page deals with assets, not SKUs, and an integer counter carries an "s" prefix that suggests a string. This makes the selection logic harder to read and maintain. The local names should match the controls they refer to and the types they hold, and the selection behaviour must not change.

In chkSelectAll_CheckedChanged, the code finds the header checkbox "chkSelectAll" and stores it in chkItem. It then loops over gvAssetDetails.Rows, finds each row's "chkSelect" and stores it in chkSku, and sets it checked or unchecked to match the header. chkSelect_CheckedChanged does a similar loop and increments sChildRow for each checked row. A third place, which probably handles the submit or export, takes the first CheckBox in Cells[0] and also names it chkSku. The names don't fit: chkSku looks copied from an inventory page, chkItem hides the fact that it is the header toggle, and sChildRow is an int.

The fix is a rename only. I'll use chkSelectAll and chkSelect so each local matches the ID passed to FindControl, and iChildRow for the counter. Nothing clashes: the designer fields for the row template controls are not reachable as page members, so a local named chkSelectAll inside the handler shadows nothing it needs. I'm deliberately leaving the logic alone. The if/else could become a single assignment, and the counter in chkSelect_CheckedChanged is computed but never used, but changing either is a behaviour decision and doesn't belong in a cleanup. The markup IDs stay as they are, so the ASPX needs no edit.

Since nothing functional changes, a test should confirm the current behaviour still holds. Toggling the header should check or uncheck every data row. Toggling a single row should cause no errors. The submit path should still pick up exactly the rows whose first-cell checkbox is checked, along with the code and name from cells 1 and 2. A build is enough to catch any occurrence I missed renaming.